Handlers can't get at the query-add and query-remove messages, or the after-remove and item-removal (begin, end, end-of-batch) messages, in typed form. The existing message kinds, such as project creation and project walks, already can. Extensions need those six exposed the same way so they can react to items being added or removed.

The class exposes typed accessors such as CreateProject, BeginProjectWalk and EndProjectWalk over its stored message field. Each one returns `message as` the matching type, so callers get null when the message is of a different kind. The interface these accessors belong to lists only those kinds. Code handling add/remove notifications would have to cast the raw message itself. The message types QueryAddExMessage, QueryRemoveExMessage, AfterRemoveExMessage, BeginRemoveItemMessage, EndRemoveItemMessage and EndRemoveItemsMessage probably need a look to confirm they exist and derive from the stored message's base type.

I'm following the established pattern rather than adding a generic Get<T> or a switch on message kind. That keeps the interface consistent and discoverable. The interface and the class both need the six new getters. A test should pin down that each getter returns the instance when the message matches and null otherwise. EndRemoveItem and EndRemoveItems should not be confused with each other.